When a job card has several jobs, every job is loaded with the same OE details: the OE-related flag, the item type and so on. Those values come from whichever OE row for the card comes first. A job with no OE item can therefore show another job's OE data, and a job with its own OE row can show the wrong one. Each job should carry its own OE details, and should get blank or zero values when it has none.

Both the complaint-job loop and the second job loop in this repository have the same lookup. They read ds.Tables[3] with a Select filter on jobcard_id alone and then take FirstOrDefault. The filter never mentions the job, so every job on the card picks up the first OE row for that card. The existing comment even says so. The else branch, which resets the OE fields to empty strings and zeros, only runs when the card has no OE rows at all, not when this particular job has none. The rows in table 3 probably carry srv_jobcard_job_dtl_id, the same key that fills job.JobId, so I can narrow the filter to "jobcard_id=… AND srv_jobcard_job_dtl_id=" + job.JobId. That keeps the existing DataTable.Select pattern. I prefer it to regrouping table 3 into a dictionary, because that would reshape the loops in every repository that repeats this code. I still need to confirm that the stored procedures actually return that column, since otherwise Select throws. I also need to confirm that job.JobId is set before the lookup in both loops.

The same card-only lookup appears in several sibling service repositories, against either Tables[3] or Tables[1], and each one needs the same filter and comment fix. I'll also rewrite the misleading comments to describe the per-job behaviour. A test should build a card with two jobs where only the second has an OE row. It should check that the first job gets the blank and zero defaults and the second gets its own tyre type and OE values, and it should cover both loops.